The LoadConfiguration methods in the MCTools view models take a StreamReader but call the parameter streamWriter. That misleads anyone reading or maintaining the load/save code. The parameter should be named to match its type and role, and behaviour should stay unchanged.

In this view model, LoadConfiguration receives a StreamReader named streamWriter. It reads two lines, the torque increment in native units and then the expanded flag, and parses them with Double.Parse and Boolean.Parse before calling UpdateUI. The name looks like a copy from SaveConfiguration, which probably takes a writer. It makes the method read as if it were writing, which is confusing next to the doc comment about reading lines in saved order. I'm renaming it to streamReader.

This is a pure rename. The parse order, the fields assigned and the UpdateUI call all stay as they are, and C# callers that pass the argument positionally need no change. Named-argument call sites would break, so a quick search is worthwhile. The same mistake exists in the position, homing, velocity, oscillation and multi-point view models, and I'm fixing them together so the naming is consistent. No new test is needed, but existing save/load round-trip tests should still pass.